The file uploader still treats the Zip Utility (048) as unavailable. The availability check always returns false, and unpacking an archive throws NotSupportedException. The Zip Utility is now built, so uploaded archives should be validated and unpacked through it.

Both wrappers in this file are guarded by the ZIPUTILITY symbol. When that symbol is undefined, the availability check returns false, and its comment likens this to a refused licence. The unpack wrapper then throws NotSupportedException saying the utility is not built. The helper now exists, so I am dropping the conditional and calling ZUPHelper.IsValid and ZUPHelper.UnpackArchives directly. I could instead define ZIPUTILITY in the build. That keeps two code paths alive, and one of them is dead. Calling the helper unconditionally is simpler.

The check stays inside its try/catch, so a failure in IsValid still goes through the catch. The callback is still wrapped in SetPropertiesCallBack via Invoke, so a null callBack still throws before the helper runs. The project probably needs a reference to the ZipUtility assembly, and any ZIPUTILITY define in project files should be checked and removed. A test should confirm that the unpack call reaches the helper and that a null callback throws first.